After the word screen's backspace button (the object named TileRemover) clears a word, the cleared tiles do not come back properly, and it shows most on floors after the first. The letters are dropped from the bag, but those tiles still count as placed. Tapping them again does not put them back into the word, and a letter picked up into a freed slot may not behave like a fresh one. After a backspace, every tile on the current floor should be free to tap again, and a new floor should start with clean tile state, so a player can rebuild a word without getting stuck.

When the reset in GameResetter runs, it sets entries 0 to 39 of mojiset to 99. It then walks slots 0 to 39, and for each slot whose poti is not 99 it sets aitm to 99. It never touches poti itself or monoretu. So a tile that was in the word keeps its poti position, and other code probably still sees it as placed. The slot's monoretu flag also survives. Tapping that tile again, or picking a new letter into the emptied slot, probably goes down the "already used" path. The floor setup in Gadget has the same gap: its loop clears mojiset and poti for all 50 slots but leaves monoretu alone. The test helper hid this by zeroing monoretu itself after each floor setup.

I will fix it where the state is owned and not add special cases at tap time. In the reset, a slot that had a position gets its aitm set to 99, its poti set back to 99 and its monoretu set to 0. The floor setup loop clears monoretu next to poti. I limit the reset to slots that had a poti, which matches the existing condition, so unused bag letters stay where they are. I drop the manual monoretu clearing from the helper so the tests run through the real floor setup, and I give the field and bag helpers a floor parameter.

The tests should pin down two cases. On floor 1, after a backspace, a kakera3 pickup lands in the freed slot 0, and tapping it yields 34. The second case crosses floors. Place four tiles on floor 1, then move to floor 2 and place tiles 5 and 6. Press the remover twice. Check that poti for both tiles is back to 99, and that tapping them again in reverse order builds 12, 47 followed by an empty position.